The legend structure that the plot dialogs share names its label arrays with short abbreviations: TLab, SLab and VLab. When you read the scatter-plot error dialog and the other plot dialogs, it is hard to tell which array holds the per-line-type text labels, which holds the extra-symbol labels, and which holds the extra-line value labels. I want these legend arrays to have clear, descriptive names. Every dialog that reads or resizes them should use the new names and build cleanly. Legend behaviour must stay exactly as it is: checked states, resizing and how labels are kept when extra lines are rebuilt.

This dialog fills its checked list from the active line types. For each one that is active (RegLine, ResidLine, CLInd, and so on up to RobRegQ) it increments j and stores a fixed code from 1 to 17 in _groupIndexes(j). It then reads Legend.TLab(code).Show, and a zero means the item starts unchecked. When the extra symbols change, the handler sets Legend.NumSLab to ExtraSymbols.NumRefs and uses ReDim Preserve on SLab to that bound. When the extra lines are rebuilt, it clones every VLab entry into vlab_old and sets NumVLab to NumLines + NumExtraLines. It then does a plain ReDim of VLab and copies back the fixed slots 0 to NumLines. Each extra line either reuses a matched old label or gets a fresh one that starts hidden.

The need is only about naming. The legend type's arrays are being renamed to TextLabels, SymbolLabels and ValueLabels2, so every reference here to TLab, SLab and VLab has to follow. The "2" suffix on ValueLabels2 is unclear. It probably avoids a clash with a member that already exists on the legend, and I should check that before relying on it. The DemingRegPlotFrm, ScatterPlotFrm1 and QCPlotFrm forms use the same arrays in the same way and need the same edits.

I am doing a straight rename rather than keeping the old names as forwarding members. Two names for the same array would invite the same confusion again. This code also reassigns the arrays through ReDim and ReDim Preserve, so any alias would have to forward both get and set correctly. Renaming at every call site is simpler, and the compiler will flag anything I miss. The count fields NumSLab and NumVLab keep their current names here. I leave them alone in this step rather than widening the change, and so does the local vlab_old.

Behaviour must not move. The ReDim Preserve on SymbolLabels still gives indices 0 to NumRefs, so existing entries are kept. The plain ReDim on ValueLabels2 still throws away the old contents, which is why the clone into vlab_old has to happen before it. The comment's note that the old NumVLab must be at least NumLines still describes this code as it stands, and I am not changing that loop. The Clone casts to LegendStructures.LegendGroupType stay the same, and so do the With block that sets up a new hidden label and its RefLineLabel.

Beyond these forms, I still need to search the whole project for any other use of the old names. If the legend is saved or loaded by member name, the stored name would change, so the persistence path needs a look to make sure saved plots still load. Comments elsewhere that still say SLab or VLab, such as the ones in QCPlotFrm, should probably be updated so they match the code.

A test should first confirm that the project builds with no references to the old names left. It should then check that each dialog's checked list starts with the same checked states taken from TextLabels(code).Show. It should check that changing the number of extra symbols keeps the existing SymbolLabels entries. Finally, it should check that rebuilding extra lines keeps the fixed-slot labels and the matched extra-line labels in ValueLabels2, while labels for new lines start hidden.